After a user logs off, the controller session still holds the previous user's cached grants XML. This stale data can leak into reads made for the next user who logs on. Also, the XML reader used while parsing grants is never closed. Logging off should fully reset the cached per-user state, and parsing should release its reader.

On log-off the code releases Rapid and Cfg mastership and calls AdaptController.LogOffUser. It then clears _currentUser, _grantsHash and _usersXml, so those are fetched again for the next user. _grantsXml is left as it was. Any later read that checks whether _grantsXml is empty before fetching will probably reuse the old user's grants instead of asking for the new user's. I will set it to string.Empty along with the others and update the comment so it names the grants XML too. A test should log on as one user, read grants, log off, log on as a different user, and check that the grants reflect the second user.

In the grant-parsing routine, one XmlTextReader walks the XML forward. A second reader is then made to search for ApplicationGrant elements, and the first one is never closed. I will close it once its loop ends so its resources are freed before the second pass. The second reader probably needs the same check.